Three accounting and staff results come out wrong, and each needs a test that holds it in place. Asking for the voucher of one insurance deposit can build it from a different deposit: the earliest-dated deposit among those with that id or a higher one. It must use exactly the deposit asked for. An employee's employment date should be the date of her first order (hokm). A student's rebate that is raised and later lowered below zero must stay on a single voucher that still balances, with the debit and credit sides swapped. Wrong amounts here misstate the books.

GetInsuranceVarizDoc selects from InsuranceVariz where ID >= VarizId, ordered by PayDate, and uses only the first row. So when a later deposit has an earlier pay date, its amount ends up on the voucher for the deposit that was asked for. The cause is the range condition combined with the date ordering. Ordering by ID would hide the problem only as long as the asked id exists, and could still pick up a neighbouring deposit. Matching the id exactly is the real fix, and the summary comment should then describe the voucher as built from the deposit VarizId. My test inserts two deposits in month 7: deposit 1 for 1,000,000 paid on 14050805, and deposit 2 for 2,000,000 paid earlier, on 14050801. Both go to sandoogh account 1002. Building the voucher for deposit 1 must credit 1002 with exactly 1,000,000.

For the employment date, I add to the existing test two hokms for employee 1, dated 14000101 and 14030101. I assert that SCF.GetEmployee(1).EmployeeDate is the earlier one. Where that date is worked out still needs a look.

The rebate test seeds a student and calls CreateStudentRebateDoc three times on account 130101: 500,000, then +200,000, then -1,000,000. After the first two calls, 130101 must have a creditor remainder of 700,000 and the takhfif account a debtor remainder of 700,000. After the third call, the net is 300,000 the other way. The edge case is the sign of the net flipping: the voucher must move the student row to the debit side and the takhfif row to the credit side, not add a second student row or leave the voucher unbalanced. So I also assert that Docs still holds a single voucher. The correction logic itself lives elsewhere and probably needs adjusting to meet these assertions.